When a transaction is begun from SQL, a later DELETE or UPDATE inside it survives a ROLLBACK. A batch such as "BEGIN TRANSACTION; DELETE FROM T WHERE Id = 1; ROLLBACK" still leaves the row deleted, and an UPDATE is not undone either. Each statement closes its table when it finishes, and what that table recorded for the transaction is lost at that point. Rollback needs to restore those rows, and commit needs to keep them, for any batch that works on a table inside an explicit transaction.

Today each table storage keeps its own transactionLog. When a statement finishes, the storage is closed and Destroy calls ReleaseTransactionLog, so the log goes away with it. The next statement opens a fresh storage for the same table. NHDBKBCFDNJMCIINHEPPDFBLEHHJIOBKDDKH only rebuilds a log from the header's log position when that position is nonzero. The changes made under the active transaction are probably lost before commit or rollback runs. Whether the header path can ever recover them still needs a look.

My fix is to hand the log to the database instead of dropping it. In Destroy, before the release, the log moves into a per-database dictionary keyed by table name, compared case-insensitively because SQL names are. This happens only when there is a log, a database, and a nonzero TransactionId, so closing outside a transaction behaves as before. Nulling the field afterwards should keep ReleaseTransactionLog from discarding it, though that still needs checking. When a later storage asks for its log, it first takes back any log parked under its name, and only then falls back to the header.

There is also a problem in the undo path. The undoing storage may be a different handle than the one that made the changes, so it has to synchronize with the other handles before walking ChangesToUndo. The test should cover a DELETE rolled back, an UPDATE rolled back, and a DELETE plus UPDATE committed, each in one batch, checking the rows that remain.